The fade-out message script names its Text component field `image` and its in-progress flag `isIng`. Neither name says what the thing is or does, so readers can mistake the field for an Image. The script's behaviour should stay exactly the same. Only the names should change, so that the code reads truthfully and is easier to maintain.

FadeOutTextUI gets a Text component in Awake and stores it in a field called `image`. NotifyMsg activates the object and, when `isIng` is false, sets `image.text`. It starts the StartFade coroutine only when `isIng` is false, and then sets that flag to true. The coroutine lowers alpha by `speed * Time.deltaTime` each frame and deactivates the object once alpha reaches 0 or below. OnDisable clears the flag and puts alpha back to 1. The names are the whole problem. `image` suggests an Image component, and `isIng` is unclear; the code only shows that it blocks a second coroutine from starting while a fade is running. I'm renaming them to `text` and `isFading`.

Both fields are private, so the rename stays inside this class. No serialized field names change, and `speed` is untouched, so inspector values in scenes and prefabs are not affected. The same kind of vague-local-name cleanup is going into the pool, projectile and effect managers. No behaviour changes, so a test would only need to confirm that a repeated NotifyMsg during a fade keeps the first message and that alpha resets on disable.